Several enemy behaviours break under ordinary play and nothing guards them. An enemy marked as unable to die can still be destroyed by a laser. Pooled enemies that move with BossMove unbalance the spawn counter on every life after the first. A flying enemy with a looping second path ends its move and jumps instead of looping. A teleporting enemy that is started again resumes mid-route. A circling enemy that leaves the screen gets a degenerate rotation. A swapper with no free partner swaps with an ineligible one. Each should behave correctly and be covered by tests.

These are separate faults, but they all live in Enemy and EnemyFly, so I want regression tests for each in the enemy test file next to the existing spawner tests. Many of them need a started EnemyFly. I will add two helpers to the enemy scene class. One builds a flying enemy on top of a plain Enemy, optionally under a parent. The other calls StartFly with that fly's own fields, the same way a wave starts it. Tests can then set only the fields they care about and restart a fly just as a wave would.

The laser path in TakeDamageByLazer copies the death handling of CheckDie and checks only health <= 0, so it ignores canDie. The fix refills an enemy that cannot die. The test gives 150 laser damage to a 100 hp enemy with canDie false, then asserts it is still active and back at 100 hp.

For the BossMove counter, Start increments SpawnEnemy.count once when a BossMove is present and the enemy is not lucky, and Des decrements it. A pooled enemy runs Start only once, so every later life subtracts without having added, and the count drifts below zero. I will also count in the per-life setup, the same place that resets hp to maxHp, and guard both places with a countedInSpawn flag so a first life is not counted twice. I still need to check that the flag is cleared on each path out of play, or a second life would be skipped. The test registers a pooled prefab carrying BossMove, spawns and destroys it twice, and asserts the count is 1 during each life. It also puts a plain enemy in the scene to show that enemies without BossMove are never counted, and it ends at 0.

In EnemyFly's second-path move, the loop branch assigns twnMove and then the code falls through to an unconditional assignment that also runs a path ending in EndMove. Both tweens run, and with jumpToChar the EndMove ending makes the enemy jump. Making the second assignment an else branch keeps one tween per mode, so the loop path ends in Move and starts the round again. The test builds a looping, jumping fly on paths at y = 5 and asserts it never strays more than 0.1 from y = 5 over six seconds.

StartFly resets currentSwapp but not nextPosision. A teleport enemy started a second time therefore continues from wherever its previous run stopped, so it must be reset to 1. The test runs a two-point teleporter to x = 1, starts it again, and expects it back on the negative side shortly after. EndMoveAroundChar writes new Quaternion(0,0,0,0), which is a zero quaternion and not a rotation. It should be Quaternion.identity, and the test asserts exactly that on a circling enemy after it finishes its move.

In Swapped, the loop makes one random draw per child and keeps the last target drawn even if that target failed the checks. An enemy can then swap with itself or with a busy neighbour. Clearing target when a draw fails means the existing null check skips the swap and it is retried after nextSwad. The test puts two flies under one parent, both with isSwapped set, and calls Swapped. After ten seconds neither has moved. Then it frees the partner and expects the swapper to reach the partner's spot within another ten seconds.